The translate/socket wrapper class has no way to open a connection. Callers need to connect to a server URL, chosen for binary or text messages, and be told when the attempt finishes, with any error. Without this, Network's connect handler is never driven.

Right now GoogleMLKitTranslate keeps a static _socket and an isBytes flag, and RequestTranslate reads _socket.error. Nothing in this class sets those up, though. Network now subscribes its connect handler to DownloadSuccess and expects a callback carrying an error string. So I need a public entry point that tears down any previous socket through DestroyPrefab, stores the bytes mode, builds a WebSocket from the URL and starts the handshake on v.Coroutiner. A coroutine fits here because socket.Connect() is yielded, and that keeps the main thread free.

One edge case matters. If Connect is called again before the first handshake completes, the old routine must not report anything. I compare the captured socket with _socket and bail out when they differ. When the handshake fails and error is non-empty, I clean up with DestroyPrefab first and then raise DownloadSuccess with the error. A test should cover success (empty error), a failed connect, and a superseded connect that never fires the callback.